The corridor editor's partial class keeps state in fields with meaningless names such as aldu and aldv. That makes the path-connection add and delete handlers, and the refresh sequence described in the header comment, hard to follow. Rename these fields so each name says what the field holds. Behaviour must not change. This is purely a readability fix for anyone maintaining the editor.

Today the path-connection add handler and delete handler both finish with the same steps. They clear aldu and aldv, call ClearZoneCache, then call RefreshViews(true, false, true). The file's summary comment also names aldu and aldv as part of the shared refresh sequence. The field declarations live in another part of the partial class. There aldu is typed ScenarioData and aldv is typed AnalysisResult. Nulling them is clearly cache invalidation after the corridor's PathConnections change. So cachedScenarioData and cachedAnalysisResult are the honest names. I'm renaming along those types and that role rather than adding a wrapper or a helper that resets both. That keeps the change a pure rename with no new indirection. While I'm in the declarations I'm also renaming the neighbouring fields whose meaning is clear from their types and use, for example odMatrixData, resultCacheKey and isRebuildingCorridors. I'm leaving names I can't yet justify, such as albh, untouched.

Every code reference has to move together or the build breaks, and the header comment has to move with them. Other handlers in this file, such as the path add, delete and move handlers, probably reset the same pair. I still need to search the whole class for stray uses. Nothing observable should change, so the test is simple. After adding or deleting a connection, both cached values are null, the zone cache is cleared, and the views refresh exactly as before.